The contact-to-HTML export produces broken or misleading output. Subjects and field values containing characters such as < or & corrupt the page. Contacts with characters above code 255 come out as unreadable bytes. Fields marked as hidden still appear, and fields are labelled with internal property names instead of their display names. A backslash in a name splits the saved path. An export is reported as successful even when its attachments failed to save. A full disk goes unnoticed on non-English Windows. Every contact should export cleanly and report its true result.

Right now the contact writer builds its page by concatenating `objContactItem.Subject` and each property value straight into the HTML. Any `<`, `>` or `&` in a contact's data is read as markup. I want the subject and every value passed to `AppendProperty` run through `WebUtility.HtmlEncode`. I'm leaving the label side of `AppendProperty` unencoded, because it will now receive `DisplayName` from `m_ContactsProperties`, which is our own configuration rather than contact data. `HtmlEncode` returns null for a null subject, and string concatenation treats that as empty, so a contact with no subject still renders.

The property loop only checks that the name is non-empty, that its value is non-null, and that the name is a key in `m_ContactsProperties`. It ignores the entry's `ShowInMSG` flag and prints the raw reflection name. I'll add the `ShowInMSG` condition and label each row with the entry's `DisplayName`, so the configuration actually governs which fields appear and what they are called.

The encoding fallback is the worst part. When the first attempt in the try throws, the catch `BlockCopy`s the string's char array into a byte buffer of twice the length. That is UTF-16 with no byte order mark, and a browser opening the file will treat it as a single-byte page and show garbage. The catch is reached when some character does not fit in one byte. Instead of inventing a cleverer single-byte path, I'll emit UTF-8 with its preamble. The BOM tells the reader the encoding without touching the `<html>` header the rest of the page depends on. Pages that encode fine in the try block stay exactly as they are now.

For paths, the sanitiser replaces the system's invalid characters, but a backslash can survive that loop. It then acts as a directory separator inside what should be one name segment. I'll replace it with an underscore after the loop. The comment will explain why it is a separate step.

On results and errors: `SaveAllAttachmentsToDestFolder` returns a bool that is currently discarded, so a contact whose attachments failed still reports true. I'll capture it and make the copy's success return that value. Disk-full detection matches the English message text "There is not enough space on the disk", which fails on localised systems. I'll also accept an HRESULT whose low 16 bits are 112. The attachment catch swallows exceptions silently, so it gets a log line. In the finally block, `fs` is not disposed if an exception skips the normal close, and the later `File.Delete(Tempfile)` can then fail on the open handle. Disposing it there when it is non-null is cheap, and a second dispose on an already closed stream does no harm.

The task, sticky note and journal writers share this template and carry the same defects. They need the same treatment: backslash replacement, subject encoding, honouring the attachment result, the HRESULT check, disposal, and extra logging in their short-path catch blocks. The other writers' `AppendProperty` methods probably need the value encoding too, and that still needs a look.

Tests should pin down several things:
- A subject and a value containing `<b>&amp;` render as literal text.
- A contact with a character above code 255 produces a file starting with the UTF-8 BOM that decodes back to the original text.
- A name containing a backslash yields a single path segment.
- A property whose `ShowInMSG` is false is absent, and a shown one uses its `DisplayName`.
- A forced attachment failure makes the save return false even when the HTML copy succeeds.